The SQL Server adapter reaches the Windows registry through an unclear alias, `Serg`, for `Microsoft.Win32`. Readers have to look up what the alias means. The registry lookups for installed instances and instance names should read plainly, and their behaviour should stay exactly as it is.

The file imports `Microsoft.Win32` under the alias `Serg`. Two methods use it: one reads `InstalledInstances` from `SOFTWARE\Microsoft\Microsoft SQL Server`, and the other reads the value names under `Instance Names\SQL`. Both go through `Serg.Registry.LocalMachine.OpenSubKey`. The alias name is unclear and explains nothing. Since `Registry` is the only member used through it, a plain `using Microsoft.Win32;` with unqualified `Registry` calls is simpler.

Another option is to write each call fully qualified. That is noisier, and a normal import is what the rest of the using block does. One thing to check is whether an unaliased import brings in names that clash with identifiers already used in this file, or with other imported namespaces such as Meta or Util.Extensions. If something is ambiguous, the build fails and shows where. I also need to confirm that `Serg` is not referenced anywhere else in the file. Behaviour does not change, so a test only needs to show that both instance lookups return the same results as before.